The screen-monitor custom controls, such as the scale control, keep their MQTT client connected after they leave the visual tree. A second template application leaves the old client connected as well. Connections therefore pile up and leak as screens switch. Each control should hold at most one live connection. It should drop that connection when unloaded and resume it when loaded again.

Today ccScale builds its icmqttRealTime client inside OnApplyTemplate and never closes it. When the control is unloaded, for example when a page is navigated away, the client stays connected and keeps receiving messages. If the template is applied again, the field is overwritten with a new client, and the previous one is orphaned while still connected. The same pattern repeats across the sibling controls (ccMaterialStock, ccWoSchedule, ccProcess, ccMixer, ccRun and others), so I'm fixing them all the same way.

I'll add an instance constructor that hooks Loaded to call Open and Unloaded to call Close on the existing client. Both are null-guarded, because Loaded can fire before the template is applied. In OnApplyTemplate I'll close any existing client before creating the replacement. I'm choosing this over disposing and rebuilding on every Loaded, because the topic and options are only read at template time anyway. Still, I need to check that ICClient.Open can reconnect after Close, and that calling Close on an already closed client is harmless. A test should unload and reload the control and assert a single active connection. It should also re-apply the template and confirm the old client is closed.